In tournament mode, the group table can be opened during play from the in-game HUD, but not from the win screen. After a win, the player should be able to view the updated standings right away instead of waiting for the screen's delay to move on.

Right now the scene builder puts a "Table1" button on the TournamentPlayerScreen HUD, next to Pause, at 60, 600. So the table is reachable mid-match, but the TournaMentWon screen only offers MainMenu. The player who has just won has to wait for the won screen's delayed transition to GROUPA to see their points. The tie screen already has a "Table11" button at 800, 60, and the lost screen has MainMenu only. I'll drop the HUD button and add a "Table1" button to the won screen at 800, 60, matching the tie screen's layout. Lost stays as it is.

The tournament test has to change with it. It should assert that Decide(true) lands on "TournaMentWon". Then it waits 1 s and taps Table1, and GROUPA should already exist with "C1PtsPoints: 3", before the 3 s delay would fire. The old step that tapped Table1 from the next match's HUD goes away. The test should still check that the opponent rotation comes out correctly, including secondOtherTeam1 and secondOtherTeam2.